Several accessor methods in the repbkedk_dep_ namespace declare a local variable only to return it on the next line. Some do this with an empty string held in sValue, others with the value 1 held in an Int64 named nInstances. The pattern repeats across many methods and adds clutter without adding meaning, and the temporaries hint at logic that does not exist. These methods should return their constant values directly, so the code reads plainly and is easier to scan and maintain. Return values, types and error handling must stay exactly as they are.

Each of these methods has a try block that assigns a constant to a local and then returns that local. The string methods set sValue to an empty string and return it. The count methods set an Int64 named nInstances to 1 and return it. Behind each try is a catch on Exception, and its body is cut off in what I am looking at. Nothing in these try blocks can realistically throw, so the temporaries serve no purpose. They look like scaffolding that was never filled in, and they make every one of these small methods look busier than it is.

I plan to replace each assign-then-return pair with a direct return of the literal: return "" for the string methods and return 1 for the Int64 ones. I thought about keeping the locals under clearer names, or pulling the values into shared constants. A named constant would suggest the value matters somewhere else, though, and these defaults are plainly local placeholders. Removing the catch blocks too would reach further, because they probably log or rethrow in a uniform way across the file. I want the try/catch shape left alone so the structure stays consistent with other methods and each method's error path does not change.

The only subtle point is the type of the literal 1. The declared return type is presumably Int64, since the removed local had that type. If so, the int literal widens implicitly and the returned value and type match the current behaviour. I should still check each signature to confirm it really is Int64 and not something the literal would convert to differently. The empty string literal is the same instance either way, so string callers see no difference. No callers or other files should need changes, because the signatures stay the same.

For tests, I want to pin down that every affected string accessor still returns an empty, non-null string. Every instance-count accessor should still return 1 as an Int64. The catch paths do not need new coverage, since their bodies do not change. A simple call-and-compare check on each method is enough to show the refactor keeps behaviour.